The start-up tests for the main window each repeat their own cleanup: setting forced close, closing the form, and in the iCal test also closing the calendar form and resetting the iCal flag. The cleanup only covers code inside each test's Try block. If something fails before that, for example while building the calendar form, the main window and global state can leak into later tests. I want every test in this class to leave the main window closed and the iCal flag cleared, however it ends. New tests should not have to copy the cleanup by hand.

Right now Start writes the ini file, copies the model configuration into the data folder, creates a frmControl, shows it, pumps messages and returns the form. Each test holds that form in a local, wraps its assertions in Try/Finally, and in the Finally sets PubForcerLukning to True and closes the form. The class's Dispose only stops the Ur timer that closes modal dialogs. The iCal test goes further. It creates a FrmKalenderKonkret before entering its Try, and its Finally closes the calendar, sets PubiCalUsed back to False and then closes the main window.

That pattern has gaps. In the iCal test, the calendar is constructed outside the Try. If its constructor throws, the main window Start opened is never closed. Start itself shows the form and pumps events before returning. If anything goes wrong at that point, the caller never gets a reference to close. Because the forms and flags are global, a missed close or a PubiCalUsed left as True can affect whichever test runs next. The repeated Finally blocks are also noise that each new test would have to copy exactly.

The test class already implements IDisposable, and the test runner calls Dispose after each test, so that is the natural home for cleanup. I'll keep the main window in a private field F instead of returning it. Start becomes a Sub that assigns F before calling Show. That way, once the form exists, Dispose can reach it even if Show or DoEvents goes wrong. Dispose then resets PubiCalUsed to False unconditionally and, if F is not Nothing, sets PubForcerLukning and closes F. Resetting PubiCalUsed in every test is harmless for tests that never touch iCal, and it stops one test from leaving it set for another. I considered keeping Try/Finally and only moving the calendar construction inside it. That fixes one test but leaves the duplication and the Start gap in place.

The calendar form is local to one test, so it doesn't belong in Dispose. A Using block around it is enough. It disposes K when the block exits, whether normally or through a failed assertion, and that happens before the class's Dispose closes the main window. The calendar goes first and the main window after it, as the current Finally does. The tests themselves become straight-line code: call Start, then assert against F.

Some edge cases need care. If a test never calls Start, F stays Nothing and Dispose only stops the timer and clears the flag. The test that calls SkrivIni itself before Start still works, since Start just writes the ini again. Because PubForcerLukning is set only when there is a form to close, a test without a main window doesn't set it. The link tests have a similar Dispose that touches global state too. Their cleanup is changing alongside this, and I should check that the two classes don't leave state the other depends on.

For verification, the existing three tests should pass unchanged in what they assert. These are the model's programs and seven outputs with no logon, the renamed program and output after the configuration menu, and the iCal dates with the unknown program code in the iCal log. Running the class repeatedly and in varying order should show no leftover windows, and no stale PubiCalUsed should change the results.